Metallic paint materials whose topcoat is set to custom come out wrong in the export. The custom glossiness and falloff values the user entered are not reflected properly. A very glossy custom topcoat should give a nearly smooth surface, but today it turns out rough. It may also be ignored entirely in favour of a preset. Custom metallic paint topcoats should export reflectiveness and roughness that follow the entered glossiness and falloff. A regression case in the material tests should lock this down.

The metallic paint exporter first looks up the topcoat in MetallicPaintProperties. When the lookup succeeds, it sets reflectivity from the preset's Ior and Color and sets roughness to one minus the preset's Lightness. Only when the lookup fails does it reach the custom branch. That branch sets Reflectiveness to 1 − topcoatFalloff and Roughness to topcoatGlossy / 2. This has two problems. If the table holds an entry for Custom, the user's glossy and falloff values are never read. And even when the custom branch runs, the roughness formula is inverted, so higher gloss means a rougher surface. I'm fixing the exporter so that MetallicpaintTopcoatType.Custom always skips the preset lookup, and so that roughness becomes (1 − topcoatGlossy) / 2.

The test file holds the material definitions used by MaterialTests, plus a matching InlineData row of expected properties for each one. I'm adding a MetallicPaint material, "MPaintTop", with metallicpaint_topcoat 3. I'm taking 3 to be the custom value; that mapping is worth confirming against the enum. It sets metallicpaint_topcoat_glossy to 0.9 and metallicpaint_topcoat_falloff to 0.3. With the corrected code, reflectiveness comes out as 1 − 0.3 = 0.7 and roughness as (1 − 0.9) / 2 = 0.05. Under the old formula, roughness would have been 0.45, so this case clearly tells the two apart. A glossiness well away from 0.5 is what makes the inversion visible.

The expected string for this row lists only reflectiveness and roughness, unlike the other rows, which also carry albedo_color, keyword and type. This material sets no base color, and the exporter always assigns Metalness. I still need to check how the comparison treats properties that are left out of an expectation, to be sure this row passes as written. If it turns out to be an exact match, I'll add the remaining properties to the expectation. The point of the test is to pin down that custom topcoat values drive reflectiveness and roughness, and that the preset table does not override them.